The AgendaItem constructor names its run-time limit parameter `txMaxRunTime`. That breaks the naming convention used across the threading code, where a TimeSpan prefix is `ts`. The same misnaming runs through the schedule list's `Add` method. The names should follow the convention so the code reads consistently and the odd prefix stops confusing readers.

The AgendaItem constructor takes a TimeSpan called `txMaxRunTime` and stores it in `m_tsMaxRunTime`. Nothing else in the threading code uses a `tx` prefix, apart from the agenda list's `Add`. TimeSpans elsewhere carry `ts`, as in `m_tsMaxRunTime`, `tsSample` and `m_tsDecayWindow`. The mismatch is probably just a typo. It still makes readers wonder whether the parameter is some other kind of value. I'll rename it to `tsMaxRunTime` and update the assignment. The initialisation of `m_dtLastStart` and the stored schedule and task stay as they are.

The public `Add` on the agenda list has the same `txMaxRunTime` parameter and passes it through to this constructor, so I'll rename it there too. I'm also tidying other prefixes nearby while I'm at it (`jf`, `te`, `itsk`, single-letter `s`). Renaming a positional parameter does nothing at runtime. The one risk is a caller using the named argument `txMaxRunTime:`, so I need to search for those. A test only needs to confirm the build passes and that the max run time still reaches the item unchanged.